The UI code still refers to enum members by their old SCREAMING_CASE names, such as UIWidgetType.WND_GNB_SHIELD and WorldmapType.HEROIC. The enums now use PascalCase names, so these references no longer compile. Every UI script, the GNB shield widget included, needs to match the renamed members so the project builds again.

This shield widget does two things with the old names. In Awake it sets CorgiWidgetType to UIWidgetType.WND_GNB_SHIELD. Where it sets up the animator, it compares the active worldmap type from GamePhaseManager against WorldmapType.HEROIC so it can fire "initHeroic" and clear _isNormal. The enums have been renamed, and other UI scripts are being moved to the same style: WorldmapType.Normal/Heroic, UIWidgetType.DungeonList, SceneManagerType.Worldmap and so on. So the identifiers used here no longer exist.

The fix is a one-to-one rename with no change in behaviour. The shield registers as UIWidgetType.GNBShield, and the heroic check uses WorldmapType.Heroic. I am not adding aliases or an [Obsolete] shim. The other scripts are converted outright, and duplicate members would only blur which name is canonical. Serialized values in scenes or prefabs probably rely on the enums' numeric values, not their names, but I still need to confirm the renames did not reorder any members. A useful check is that heroic worldmaps still start the animator in the heroic pose and the widget still registers under its type.